The FPS overlay in HUDFPS carries explicit casts that do nothing: a bool cast on the UILabel component check and a float cast on the process working-set value. They add noise and trip analyzer warnings. The cleanup should leave the displayed values and the behaviour exactly as they are.

In the update block of HUDFPS, the code checks `(bool)GetComponent<UILabel>()`. A Unity Object already converts implicitly to bool, and that conversion includes Unity's destroyed-object check, so the explicit cast adds nothing. Likewise, `(float)currentProcess.WorkingSet64 * 0.000001f` casts a long to float, but multiplying a long by a float literal already promotes the long to float. Dropping the cast keeps the same arithmetic and the same truncation through the outer `(int)` cast, so the megabyte value shown in the label stays the same.

This is the same redundant-cast cleanup going on elsewhere in the project, such as the Instantiate result in Enemies and one of the divisor casts in PauseMenu. I'm keeping edits to casts only and not touching the repeated GetComponent calls, so the scope stays narrow. No new test is needed. A quick check that the label still shows the same FPS and MB figures is enough.